The driver avatar and livery loaders always fetch profile pages and the default-avatar image from one fixed, hard-coded league website. That makes it impossible to point the app at a different or test instance of the site without rebuilding. The site's base address should instead come from the application's configuration, so deployments can switch sites by editing settings.

Right now load_Driver_Avatar and load_Driver_Livery each build a Uri from a literal site address plus "profile/" and the driver name. When the scrape fails, they fall back to a second literal that points at the default avatar under "assets/images/". So the same base address is repeated four times in this class. Changing sites means editing code in all four places. I'll read the base at each use from ConfigurationManager.AppSettings under a "ProfileSite" key and append the existing relative paths. That keeps the path structure exactly as it is today and only moves the host into configuration. I'm choosing plain app settings over a constant or a new settings class because the goal is to be able to change the address without recompiling, and AppSettings already gives me that. It does need the System.Configuration using, and the project probably needs a reference to that assembly too.

The key has to exist in the app config file, which is another file I need to update. Its value must end with a trailing slash, because I concatenate "profile/" directly onto it. If the key is missing, AppSettings returns null. The profile address then becomes relative, and new Uri throws. I still need to check whether that constructor call sits inside the existing try block. A test should confirm that the built profile and default-avatar URLs match the configured base exactly.